Several gameplay scripts are cluttered with explicit float casts that add nothing: an operand is already promoted to float by the other side of the expression, or a cast to a base type is unneeded. Examples are the destruction percentage, the ground texture sampling and the height lookups in the crash lander, and similar arithmetic in the hurtle lander and collideable debris code. The noise makes the math harder to read and review. I want these redundant casts gone across the affected scripts, with every computed value, including percentages, heights, timers, pitch and positions, staying exactly what it is today.

Today the arithmetic in CrashLander casts both sides of nearly every division to float. The destruction percentage uses (float) destructionTotal / (float)destructionGoal for both TotalScore.statPercentageDestroyed and the "DESTROYED …%" text. The ground sampling in DrawGround, the initial ground fill and the two later refill loops compute (float)i/(float)groundTextureProcedural.width * 12. The two height lookups that scan groundTextureProcedural for a transparent pixel return -6f + ((float) j) / 512.0f * 12.0f plus small offsets. All of these are correct. They are just noisier than they need to be.

C#'s arithmetic promotion makes the extra casts redundant. Once one operand of a binary operator is float, the int operand is converted to float before the operation, so float / int is the same float division as float / float. In the height lookups the divisor is already the float literal 512.0f, so j / 512.0f does float division without any cast on j. The conversion performed implicitly is the same int-to-float conversion the explicit cast performed, so precision and rounding do not change. Large integers lose the same bits either way.

What I must not do is strip every cast. The cast on the left operand is the one that matters. In (float)i/groundTextureProcedural.width, i and width are both int, so dropping the cast on i would turn it into integer division and flatten the ground to a constant, since i stays below width. The same holds for (float) destructionTotal: without it, destructionTotal / destructionGoal could be integer division and the percentage would read 0 until complete, assuming destructionGoal is an integer, which I should confirm. So I keep the leftmost cast wherever both operands are integral and remove only the one that follows it. The only places I drop all casts are where a float literal is already part of the operation.

The same cleanup applies elsewhere. In HurtleLander, crewMembersLeft * 1f is already float before the division by TotalScore.maxCrewMembers. TotalScore.seagullPheremones and seagullChain are multiplied by float literals. The loop index i in the cloud base placement is multiplied by (80/30f). In Collideable, the ((Component)debri[i]).gameObject cast is probably unnecessary if the debri element type already exposes gameObject, which its calls to ExplodeUpwards suggest is a component. Any further files with the same pattern get the same treatment, checked expression by expression.

Since this is meant to be behaviour-neutral, a test should fix the outputs rather than the shape of the code. The destruction ratio and rounded percentage string for a few total/goal pairs should be unchanged, including a partial value such as one third. The ground height arguments for sample indices across the texture width should be non-integral between columns, which proves float division is still happening. The pixel-scan height functions should return identical values for known transparent rows.